Two drawing routines in this class fetch the "Blank" sprite from TextureManager and keep its source rectangle in locals named "rectFake" and "fake". The names suggest the value is a throwaway, but it is in fact the real source rectangle handed to every background fill and separator or border line. This misleads anyone reading or changing the loading screen and the ship info panel. I want these locals to say what they hold, consistently in both places, with no change to what gets drawn.

Two places call TextureManager.GetSpriteData("Blank", out x, out x). One is the loading-screen block that fills the local player's viewport with black before drawing the label and loading dots. The other is the panel routine that fills the view with DrawManager.SpaceColour and then draws separator lines and a red border through DrawManager.DrawLine. Both pass the same local to both out parameters, and that local is then used as the sourceRectangle for the Draw and DrawLine calls. In the first block it is called rectFake and in the second fake, which reads as if the value were a dummy.

It is not a dummy. Whatever GetSpriteData writes last into the shared variable is the region of the atlas that gets sampled. If a maintainer took "fake" at its word and passed null or Rectangle.Empty, the whole texture or nothing would be drawn in place of the blank pixel. The fix is to give the local a name that says it is the source rectangle of the Blank sprite. I'm using blankSource in both places so the two routines match. The panel routine already names its ship sprite's rectangle src, so a name describing the content fits what is nearby.

I thought about going further: splitting the two out arguments into separate locals, or adding a helper that returns the blank texture and its rectangle together. I'm not sure what the second out parameter of GetSpriteData means, and I'd need to check that method before relying on it. Splitting them could change which value ends up in the variable that gets used, which would be a behaviour change. The goal here is purely readability, so I'm keeping the same out-aliasing pattern and changing only the identifier.

For edge cases, every use has to be renamed together. In the panel routine that means the background Draw, the DrawLine under the title, the DrawLine inside the per-data-row loop, and the DrawLine in the border loop that wraps corners with a modulo. Missing one would fail to compile rather than misbehave, so the compiler covers completeness. The variable is local in both blocks, and the panel's try/finally scope stays the same. The initialisation to Rectangle.Empty stays as well, even though the out parameter overwrites it. The src variable for the ship sprite is separate and stays untouched.

No other file needs to change. A test that matters here is a visual or golden-image check of the loading screen and the ship info panel showing the same output before and after: a black or SpaceColour fill, grey separators, and the red border closing back to the first corner. A unit test cannot tell the rename apart beyond a successful build, so I'd rely on that build plus a quick visual run.